The cart pages in both the velroRel and wp8nop apps have misleading member names. The method that opens a product's detail is spelled "OpenDettagioProdotto", missing an "l". The Loaded handler is called "ProdottiList_Loaded", as if it belonged to the product list page. These names make the code harder to search and read. They should be correct and describe the page they belong to, with no change in behaviour.

In the velroRel cart page, the constructor casts the DataContext to CarrelloViewModel. It subscribes to OnOpenDettaglioProdotto and hooks Loaded to ProdottiList_Loaded, which is empty. The event handler returns early unless App.RootFrame.Content is this page, then calls OpenDettagioProdotto. That method gets the DettaglioProdottoViewModel from the ServiceLocator and sends the "SelectedProduct" message. The misspelling probably spread by copy-paste: the wp8nop cart page and another velroRel page with OnVetrinaLoaded have the same typo. The Loaded handler name was probably carried over from the product list page.

I am renaming, not adding an alias or wrapper, because these are all private members and nothing outside the class can depend on them. The rename is purely cosmetic, and I apply it consistently in each of those files. The handler names are referenced from code and do not appear to be wired in XAML. Still, I will check the .xaml files for any Loaded="ProdottiList_Loaded" attribute and grep for leftover "Dettagio" before building. There is no behaviour to test. A clean build of both projects is the meaningful check, and navigating to a product detail from the cart should still open it.